The modem driver's session-response parsing and message checksum check use local names that say nothing about what they hold: `ireturn` for the parsed session result and `testCnt` for the running byte sum compared against the received checksum. The tuple fields on the clear-buffers request, `mobuffer` and `mtbuffer`, are also misleading. Readers have to decode intent every time. Rename these so the code reads plainly, with no change in behaviour.

Right now the session-open routine splits the modem response on ':' and ',' and fills an IridiumSessionResponse struct from fields 1 through 6. The struct variable is called `ireturn`, which only says it gets returned. In the receive path, the loop copies `message.length` bytes into `message.data` and adds each byte into `testCnt`. That value is then compared with `message.checksum`, which is built from the two bytes after the payload, high byte shifted left by 8 plus the low byte. "testCnt" reads like a counter, not a computed checksum, so it hides what the comparison actually checks.

I'll rename them to `sessionResponse` and `calculatedChecksum`. The parsing, indices, arithmetic, warning text and thrown exception all stay exactly as they are. Fixing the checksum logic is out of scope here. The sum is an unbounded int compared with a 16-bit value, so payloads whose byte sum exceeds 0xFFFF would fail. That is worth a separate look, but mixing it into a rename would muddy the review.

The same cleanup applies to the `clearBuffers` tuple in the request state. Its fields `mobuffer` and `mtbuffer` suggest two buffers, but they actually mean "a clear is requested" and "which buffer to clear". The second one lines up with the `whichBuffer` parameter of ClearModemBuffers. Renaming them to `pending` and `whichBuffer` means every reader of those tuple elements has to be updated, so I still need to search the project for `.mobuffer` and `.mtbuffer`. Since nothing changes behaviour, compiling cleanly is the main check. Any existing tests on session parsing and checksum mismatch should pass unchanged.